The test suite never checks that a station's departments count as finished only when every department under that station is done. Today, one department reaching its final status could wrongly make the whole station look complete. We want a test that guards this rule. The WWW request test also needs a mobile phone number on the request so that the step it exercises has realistic data.

In the short-number test, the request files into station S1 with a single department, D1, which goes to EngineerProcessing. With only one department there, "all departments finished" and "this department finished" look the same, so the test can't tell them apart. I'll add a second department, D2 named Lines, under S1 with an insert-or-ignore into csdepartment, so reruns against a shared database don't collide. Then I'll dispatch D2 through StationNode.DispatchDepartment, reusing dept.Times, with the admin user and false as the last argument. After that I'll move only D1 through EngineerFinished and then DepartmentFinished as "kim", using freshly built DepartmentNode instances so the state comes from the database and not from cached objects. Last, I'll assert that a freshly loaded StationNode reports IsDepartmentsNormalFinish as false, since D2 is still open. The existing due-date assertions read dept.DueDate, and D1's due date probably does not change when the status changes, but that is worth confirming.

For the WWW test, I'll set mobilephone on csrequestmain for the request right after filing it. My guess is that later steps, maybe an SMS notice or a validation, expect a phone number. I need to check which code reads that column. Both changes stay inside the tests, so no production code changes.